The blade halo around the player hard-codes its tuning as bare numbers: an orbit radius of 6 and a target reach of 22. The same magic-number habit shows up across the mod, for example in island coordinates and the supreme form's scale. Give these values names so they can be found and tuned in one place without hunting through logic.

Right now the halo position for each of the eight blades multiplies its orbit direction by a literal 6f. In TickBlades, when no foe list has been built yet, a local `reach = 22f` limits which characters count as foes in range. These are design knobs buried in expressions. The rest of the codebase is moving the same way, with island coordinates going to Island.CX/PX/PZ and the supreme scale and form going to Supreme. So I'll lift both numbers to class-level constants, HaloRadius and HaloReach, rather than keep a local variable that only one method can see. The values and comparisons stay the same: distance `<=` reach, and the list is still ordered nearest first.

While I'm in that lambda I'll rename the `_` parameter of OrderBy to `f`. `_` reads like a discard even though it is used, which is confusing. A test should check that blade positions stay 6 m from the player horizontally. It should also check that a foe at exactly the reach distance is still picked up, while Steed.Current and non-foes are still excluded.